When a project setting is edited through its text box, the live view parameters must pick up the new value without losing the current view. Today the refresh rebuilds the whole parameter set and copies back only a hand-picked few fields. Anything else the user had reverts, and the list is easy to leave out of date.

Right now, after storing the trimmed text with GS.ProjProp.Put, the handler builds a fresh ViewParameters so that it reads the settings. It then copies back SE, UnitIndicator, LightType, LightDirection and ColorsGradientType and applies the result with VP.Set(read). That keeps only what someone remembered to list. Any other state on VP is overwritten by whatever a new instance starts with. Every future field that should survive a settings reload would need another line here.

The rendering class already has ReSetDefault, which reads every persisted setting from GS and replaces values that would stall or freeze navigation with defaults. I'll make it public and call it on VP directly, so only the persisted settings are reread and VP is not swapped for a new object. I still need to check that ReSetDefault leaves SE, the light and the unit indicator alone, as the old copy did, and that nothing relied on constructor side effects. A test should edit one property and then assert two things: the new value shows up on VP, and SE, LightType, LightDirection, UnitIndicator and ColorsGradientType are unchanged.